Several tests copy the same steps to get a hired pilot: refill the candidate pool, pick a salaried candidate, borrow money, hire them monthly. The Phenom-with-ratings setup is also copied into the online server host. These copies should be shared so the tests stay in step when hiring or aircraft setup changes.

Right now GameDataTests and ReportsEventsTests each repeat four steps inline before the part they actually test. Each calls RefillCrewAsync on CrewService. Each takes the first candidate from SearchCandidatesAsync whose MonthlySalary is above zero. Each asserts that TakeLoanAsync(200_000m, 1) and HireAsync with CrewContract.Monthly return no problems. I'll move these steps onto TestGame as a helper that returns the hired pilot. The assertions stay inside the helper, so a failed loan or hire still fails the calling test at the same point. ReportsEventsTests then no longer needs its BelveRo.Core.Crew using, and TestGame gains it.

GameServerHost.FlyingAsync builds its own Phenom and the EMB-505/ME ratings for any company. TestGame.RatedPhenomAsync does the same work but is fixed to Company.Id and "N300PC". I'd rather parameterise the existing method than keep a second copy. So I'll add a static overload that takes the save context, company id and registration, and have the instance method call it. FlyingAsync keeps its registration derived from the company id.

One difference is that FlyingAsync's aircraft never set ConditionPercent. The static overload defaults that to 0, and it is probably the same as the property's default, but that still needs a check. GameServerHost also needs access to the internal static method, so I'll confirm the two projects share an assembly or InternalsVisibleTo. The existing tests cover the behaviour. They just need to keep passing.